When the center temperature label shows a decimal value such as 40.5°C, switching the temperature unit preference fails to convert it. Whole-number labels convert fine, but decimal readings stay stale in the old unit. Decimal labels should convert just like whole numbers.

The unit-change handler reads CenterTempValueLabel.Content, splits it with a regex into a number group and a units group, and picks a conversion branch based on the units. The current pattern only captures unsigned whole digits followed by non-digits. For 40.5°C the match stops at "40", and the units group becomes ".". That matches neither the Celsius nor the Fahrenheit branch, so nothing is converted. The existing comment already admits this limitation.

I'll widen the number group to allow an optional fractional part. The separator can be a dot or a comma, since a locale may format decimals with a comma. Then the units capture is "°C" or "°F" again. The number group now holds text like "40,5", so the parsing code after the match probably needs a look. It should accept either separator, likely by normalising the comma before parsing with an invariant culture. Negative values still aren't matched, which is the same as today. A null Content still throws and gets logged, also as before. Tests should pin down that 40.5°C and 40,5°C convert correctly and that whole numbers still do.